Several sealed wrapper classes in the Windows.UI.WindowManagement projection are incomplete. CompactOverlayPresentationConfiguration, DefaultPresentationConfiguration, FullScreenPresentationConfiguration, DisplayRegion, WindowingEnvironment and the three WindowingEnvironment event-argument classes refer to state and members they never declare: the backing object reference, the interface cache and the inequality operator. The sibling AppWindow* wrappers are being filled in the same way. Each of these classes should compile and behave like the other projected runtime classes. A native object handed back by the OS must wrap cleanly, compare correctly with == and !=, and answer interface queries.

Each of these classes carries the ObjectReferenceWrapper attribute pointing at nameof(_inner). Each also has a ThisPtr-style identity that, per the existing comments, reads _inner's pointer when it is set and otherwise falls back to IWinRTObject.NativeObject. Nothing in the class bodies declares _inner, so the attribute and the identity logic point at a field that does not exist. The same holds for the interface cache that the IDynamicInterfaceCastable and IWinRTObject plumbing probably expects, and for the != operator. C# rejects a type that defines == without !=, and the comments say these types define equality on ThisPtr. So the classes cannot build as they stand.

For every class I declare a private IObjectReference _inner defaulting to null, plus a readonly Dictionary<Type, object> _lazyInterfaces. I define != as the negation of == so the operators always agree, and I add a private IsOverridableInterface that returns false. The ICustomQueryInterface path probably consults that method, and a sealed class has no overridable interfaces, so a constant false is correct rather than a placeholder.

The three presentation-configuration classes derive from AppWindowPresentationConfiguration and each has its own default interface. They also get a Lazy<> of that interface: ICompactOverlayPresentationConfiguration, IDefaultPresentationConfiguration and IFullScreenPresentationConfiguration. I do not write their constructor here, but _defaultLazy and _lazyInterfaces are readonly and need assigning. I still have to check that an existing constructor for these three sets both fields, or they stay null and the first use fails.

DisplayRegion, WindowingEnvironment and the Added, Changed and Removed event args have no base class. Their comments say instances arrive only through FromAbi or the marshaler. For these I add an internal constructor taking an IObjectReference. It stores the reference in _inner and creates an empty _lazyInterfaces, so interface views are built on first use. Keeping it internal matches the comments: user code never constructs these types directly. The AppWindow* siblings also get a _defaultLazy, and their constructor narrows the reference with objRef.As to the default interface's IID before storing it. These five classes get no _defaultLazy, and their constructor keeps the reference as passed. I need to check that the callers hand over a reference already on the right interface, or the members that go through _inner may call the wrong vtable.

There are edge cases around identity. When _inner is null, ThisPtr falls back to NativeObject, so a wrapper built any other way still has a defined identity. The != operator has to match == exactly, including null operands. That is why I define it as !(x == y) instead of comparing pointers a second time. The existing FromAbi paths return null for a zero pointer, so the constructor never sees a null native object from that route, although a null objRef passed directly would still be stored as is.

A test should wrap one native instance twice and assert that == is true and != is false, and that wrappers of two different natives compare unequal. Null-versus-instance comparisons must give opposite answers from the two operators. For a sealed class, the custom-QI path should take no overridable branch. Casting a wrapped DisplayRegion or event-args object to one of its projected interfaces should work and reuse the cached view on a second cast.